When an object is classified as BIP, its group is stored in the classification file in the translation's original casing. Every other type, including BIN, gets an upper-cased group. BIP should get the same upper-cased group as BIN, so the groups match and read consistently.

The switch that maps a classification type to AUTOGROUP calls ToUpper on the translated label for BEX, BIN, HBE, HBI and ADA. For BIP it does not. BIP uses the same key as BIN, "@Adapt_obj_BoundaryInt". So an interior boundary tagged BIP lands in a group whose name differs from BIN's only by case. Anything that compares or groups by that string will probably treat them as two separate groups. The fix is to apply ToUpper in the BIP case too. I prefer that to lower-casing elsewhere or normalising at read time, because every other branch already follows that pattern and the stored file should already be canonical.

A test should write BEX and BIP entries, remove another, and save. It should then check that the file holds "BIP" with group "LIMITE INTERNO", identical to BIN's group, and that the entries read back in order. Callers that may have relied on the mixed-case group still need a look.